The agent host's /api/agentinfo endpoint returns the client's name under the JSON key "identity", but the client expects a "name" field, so the field should be renamed. Unwrap should also be reachable from test code elsewhere in the assembly, so that the envelope unwrapping can be checked directly.

At the moment /api/agentinfo answers with an anonymous object whose only property is identity, set to _client.Name. The value is the client's name, so "identity" is the wrong label for it. The new entry point also takes --identity as the argument that builds the Client, which makes it easy to mix up the CLI flag with the response field. I am renaming the property to name. I am not adding a second key next to the old one, because that would keep the confusing label around. Anything that reads "identity" from this endpoint will break and still needs a check. That probably includes registry or discovery code.

Unwrap is private static right now. It takes the inner string out of a {"BODY":"..."} envelope. I am making it internal so tests can call it, which probably also needs InternalsVisibleTo. Tests should cover three cases: a BODY envelope gets unwrapped, JSON without BODY goes through the rest of the method unchanged, and the agentinfo response contains name.